Across the PolarionRestApiConnector partial class, several blocks are wrapped in bare `#if OTHER_VERSION` guards. Nothing explains why they are excluded from the build or what they would need in order to compile. Maintainers reading the connector can't tell dead code from pending work. Each excluded block should state its reason where it sits, consistent with the README.

In this file, two work-item reading methods sit under `#if OTHER_VERSION` with no explanation. From the surrounding partial-class files, these guards are probably never defined, so the code is silently excluded. I'd rather not delete the blocks or try to make them compile, because each one depends on members or types the built project doesn't provide. For these two methods that means ShouldHandle, GetItemType, AddLinksAsync, _artifactProvider and _executionCore. Nothing that is built calls either method. So the cheapest honest fix is to put the reason directly on the directive line, in the same form the README uses.

The comment goes after the symbol on the `#if` line. That leaves the guard condition untouched, so compiled output stays the same. Both blocks in this file get identical wording because they share the same missing dependencies. The other partial files get matching annotations for their own blocks, and where a built counterpart exists, the comment names it. There is no behaviour to test. The only check is that the project still builds cleanly with OTHER_VERSION undefined.